Error reporting in the category-management code still passes severity levels with English names (ERROR, WARNING), while the severity enumeration in the shared Utility namespace is moving to Italian names, ERRORE and ATTENZIONE, to match the rest of the codebase. Callers that use the old names will stop compiling or will report an inconsistent severity. Every place where category save, delete, lookup and record-retrieval routines log an error or a warning should use the new severity names. The messages, method tags and return values should stay exactly as they are.

Every failure path in this class calls ClsException.GestException with a severity taken from enumErrorType. In SalvaCategoria, EliminaCategoria, GetDescrizioneCategoria, GetCorpoByNomeColonna, ControlloEsistenzaRecordInCategoria, GetDocumentiCategoria, GetRecordCategoria, GetRecordCategoria_NonCollegatoLotti and IsCampoAssociatoPerArchiviazioneSostitutiva, the catch blocks and explicit failure branches pass enumErrorType.ERROR. The three guards that find TestataCAT.Codice null or zero report enumErrore.CategoriaNonSpecificata with enumErrorType.WARNING before they return false or null.

The severity enumeration is getting Italian member names, so ERROR and WARNING have to give way to ERRORE and ATTENZIONE. Other classes in GestoreFramework are being moved the same way. Some of them currently pass FATAL in their catch blocks, and those become ERRORE too, so the levels probably reduce to an error level and a warning level. I still need to confirm in Utility exactly which members remain. I will not assume old names stay available as aliases.

I could keep the old English members as obsolete aliases holding the same underlying values. That would avoid touching every call site, but the code would then carry two names for one severity, and usage would drift back toward the mixed state. I prefer to change each call site directly. The mapping is mechanical: ERROR becomes ERRORE, and WARNING becomes ATTENZIONE. That keeps the distinction between a real failure and a missing-category notice.

Some things I need to watch while doing this. The class reaches the enum in two ways: sometimes as bare enumErrorType, and sometimes through the fully qualified Lanveren.BusinessObject.Utilities.Utility.enumErrorType, as in GetRecordCategoria and IsCampoAssociatoPerArchiviazioneSostitutiva. Both forms must change, or the build fails on a forgotten one. The EliminaCategoria failure branch calls ClsException without qualification, so it depends on the using directives and must still resolve. The message strings have to stay byte-for-byte the same. That covers the Italian fallback "Errore nel salvataggio categoria.", the "Errore: " prefix before err, and the method-name tags. ControlloEsistenzaRecordInCategoria logs in its catch without returning there, and that control flow should stay as it is. The change is only to the severity argument.

Beyond this class, every other caller of GestException has to move in the same pass, because any leftover reference to an old member breaks compilation of the whole business-object project. While I am in some of those files, I can also drop using directives that are no longer needed, such as GestoreArchSost and UtilityCrypt in one of them. After that I need a project-wide search for ERROR, WARNING and FATAL on enumErrorType. That search has to include code outside GestoreFramework, which probably exists.

For verification, the first check is that the solution compiles with no remaining references to the old members. Beyond that, a test should pin down severity and return values for a few representative paths. Calling GetRecordCategoria or ControlloEsistenzaRecordInCategoria with a TestataCAT whose Codice is zero should log CategoriaNonSpecificata at the warning level and return null or false. Forcing an exception inside SalvaCategoria should log at the error level with the "SalvaCategoria" tag and return false. IsCampoAssociatoPerArchiviazioneSostitutiva should still return true for an associated field, with its message logged at the error level. If the exception handler writes the severity name into logs or the UI, a test should also confirm how the new names are displayed.